When the vehicle migration touches a client that is grouped under a master, the client values and their histories come out wrong. The grouped client's own monthly value is never updated. The master's history row carries the grouped client's monthly values instead of the master's. The client's own history records the previous invoice value after it has already been overwritten. Re-migrating the same vehicles with overlap allowed also counts an active vehicle's value a second time. Totals and audit history need to stay correct across repeated migrations.

In the post-migration billing update, a grouped client (ClienteMestre > 0) has the vehicle value logged against its master. That history row takes ValorAnteriorMensal and ValorAnteriorComodato from sm, the grouped client, and NovoValorME from vlrMensal, so the master's history shows someone else's monthly value. UpdateClienteValorMe is only called in the ungrouped branch, so the grouped client's ValorME never moves. The client's own history reads sm.ValorNF after it has been reassigned, so ValorAnterior equals the new value. NovoValor is always vlrNotaFiscal, even when a grouped client is written as 0.

I'll capture the invoice value before either branch runs. The own history will use that captured value and the final sm.ValorNF. The master row will use smMestre's comodato and monthly values on both sides, because adding a vehicle changes the master's invoice value, not its monthly value. UpdateClienteValorMe also has to run for the grouped client. Separately, ValidacoesPosMigracao runs on both insert and update, and its comment says an update re-adds the value. UpdateVeiculosExcel therefore probably needs to take the stored value off the old owner (the other client, if the plate moved) before the add happens, so the vehicle is counted once. That part still needs a careful look.

The test should check both clients' ValorME and ValorNF after the first run, with the grouped client at 30/0. It should check the master's history rows in order. It should then re-run with one vehicle kept on the master at a new value and one moved from the grouped client. That second run should leave the master at 110/110 and the grouped client at 0/0, with nothing counted twice.